Exporting a WFD project or a text document to a project file fails today, and so does importing such files back. Both need to round-trip: the whole WFD project and the text document's content should come back intact, and should still be there after the project is saved and reopened.

In the export code, `projectItem as Folder` treats any Folder subclass as a plain folder whose items are exported. A WFDProject is its own kind of folder, so it gets split into its children instead of being exported as one item. The shared clone code has the same problem: `CloneItem` deep-clones anything that is a Folder. Values that implement neither IDeepCloneable nor ICloneable, such as the network inside a WFD project and probably TextDocument, throw NotSupportedException.

I'll test for the exact type `typeof(Folder)` in both places, so a subclass is copied whole as a value. For values that can't copy themselves, the shared extensions get a settable `CopyValue` hook. I'll set it in the repository's static constructor to `ObjectState.Copy`, which copies through the project-file graph writer. That copy leaves out the folder holding the item and resets the id, so the writer has to accept a null persistence context and also write non-entity roots. I prefer this to a separate cloning path because the copy then matches exactly what the file keeps. The test should export and re-import a WFD project and a text document. It should check item names, node names and the document's content, then save, reopen, and compare the networks.